The internal-document (VanBanNoiBo) report filter lists documents for the current user by matching their name against the four handler lists: not yet handled, in progress, handled, not handling. Today it uses a plain substring match, so a user whose name is the tail of another account's name (e.g. "an" inside "tuan;") also sees that person's documents. Only documents where the user is an actual entry in one of the lists should appear.

The query on db.VanBanNoiBo_nqts keeps rows whose NgayDen date falls between tungay and dengay and where one of DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy, DanhSachNguoiDaXuLy or DanhSachNguoiKhongXuLy contains User.Identity.Name followed by ";". The trailing semicolon bounds the match on the right only. Nothing bounds it on the left, so any longer name ending in the current user's name also matches. The lists are semicolon-terminated per the comment, so an entry either opens the string or follows a ";". I will test both cases for each list: StartsWith(name + ";") for the first entry and Contains(";" + name + ";") for the rest. This stays a simple string predicate. I expect LINQ to SQL to translate StartsWith and Contains into LIKE patterns the same way it does today, but that still needs checking. A split-and-compare approach would probably not translate at all and would force client-side filtering.

Edge cases: an entry stored without its trailing ";" (for example the last item) will no longer match through either form. That is a data-format assumption the comment already states, and it was equally missed before. Leading spaces after a separator would also defeat the match, so the real data format deserves a look. The wording of the comment needs updating, since the match is now for a whole entry. Tests should cover: the user as the first entry, as a middle entry, and as a name that is only a suffix of another entry (must be excluded), across each of the four lists.